The customer data code in CustomerData and CustomerBlueprint is hard to read because its locals have one-letter names: `p` means a patience fraction in one place and a random array index in another, and `d` and `s` say nothing. I want these methods tidied into clearly named locals, with the needless temporary in the private factory dropped. Behaviour must stay exactly the same: the same satisfaction levels for a given patience, the same preset selection, and null still passed on when there are no presets.

Right now SatisfactionRatingForPatience divides patience by maxPatience into a local called `p`. It then walks `i` down from `satisfactionRating.Count - 1`, breaking when `p` is greater than `GetFloatForLevel(i)`. In CustomerBlueprint, GetRandomString also uses `p`, there for a `UnityEngine.Random.Range` index into the array. RandomCustomerData holds the chosen key in `s`. CustomerDataWithPresetKey builds `d` and fills its sprites and voiceSet from the customer presets on the GameManager singleton. The private CustomerData() factory assigns an object initializer to `d` and then returns it.

The issue is only readability. The same letter carries two unrelated meanings, and the names hide what each value is. I'll rename `p` to `fraction` in the rating method and to `index` in GetRandomString, `s` to `presetKey`, and `d` to `data`. In the private factory I'll return the `new CustomerData() { ... }` expression directly rather than renaming its temporary, since it is only returned. I am keeping the existing comment that sprites and voices are left unset there. Broader changes, such as caching the GameManager lookup or moving the null-array handling, would change more than the names, so I'm leaving them alone.

Edge cases stay as they are. The strict `>` comparison, the loop stopping at `i > 0`, and the null return for a null or empty array are all untouched. A null preset key still flows into GetCustomerPreset and GetCustomerVoices. All the renamed variables are locals, so no callers elsewhere should need to change, though a quick search is worth doing. A test could pin down the rating boundaries: a fraction exactly equal to a level's float does not reach that level. It could also confirm that GetRandomString returns null for empty input and an array element otherwise.